The response tests cost more setup than they need and spread related checks over too many cases. Each case starts its own server and client, and the client is pinned to a second fixed port it never uses. Timeout and disconnect outcomes, and ok versus server-error replies, are each split into separate cases. Registering a serializer for System.Version reaches outside the project's own types. I want a smaller, tighter suite that still pins down the same behaviours. Fewer peers should be started, fewer fixed ports bound, and related outcomes checked side by side.

Today the fixture starts two peers through a static Start helper, the server on 14240 and the client on 14241. It connects once and reads the first server message to get serverSide. Five facts sit on top of it. Two cover ok replies and server-error replies. Two cover a timeout on a live connection and a wait on a connection the client dropped itself. The last covers a dispatched disconnect, which opens its own second connection inline. A WaitBriefly helper calls WaitUntilDone(0.05f) and pumps MonoBehaviour.RunFrame until the response is done. The listener callbacks append to a List<string>.

The client never needs a fixed port because it only connects out, so I give it a plain NetPeerConfiguration("test") and keep 14240 only on the server. xUnit builds a new class instance for every fact, so every fact pays for starting peers and making a connection. Cutting the number of facts cuts that cost directly. I also move the second connection, other, into the constructor, because two tests now need it. Both peers are started in the constructor rather than through field initialisers calling a helper. That lets the helper go, and dropping Version and List<string> lets the System and System.Collections.Generic usings go too.

I merge the pairs that belong together. The ok-reply test also sends a ServerError reply to a second response. It asserts that the second one is done, not succeeded, and that Values[0] still holds typeof(int), meaning nothing was decoded. For the custom type I register a byte serializer instead of one for Version. This exercises the same path with the ReadByte and Write(byte) calls, without relying on Version's string form. I also drop the combined check that both IsSucceeded and succeeded are true. The test asserts succeeded right after the reply, and asserts IsSucceeded only after WaitUntilDone.

The two wait tests become one. I create one response on clientSide and one on other, then disconnect other with "gone". I start both 0.05-second waits and pump frames until both are done. Then I assert TimeOut for the live one and Disconnected for the dropped one. Running them in the same loop shows that a dropped connection does not delay or affect the timeout on a live one, which the separate tests never showed. The late-reply check stays: after the timeout, Reply with Ok and 3 still fills live.Values[0]. Since WaitBriefly now has only one caller, I inline it.

The dispatched-disconnect test reuses the fixture's other connection and no longer opens its own. Note that the constructor's second Connect means the server has a pending connect. The expected listener output stays "connected" twice and then "disconnected: bye". Because heard is now a plain string, the expectation becomes the joined text "connected, connected, disconnected: bye". OnConnected appends "connected, " and OnDisconnected appends the reason with no trailing separator. The string and the expectation have to match exactly, and I should check that ordering once.

In the dispatcher I drop the comment saying that a dropped connection fails its waits at once. The call to ResponseBase.HandleOPRDisconnectError before listener.OnDisconnected stays as it is. The behaviour is now held by the test, which asserts Disconnected on the dropped response and asserts that kept is not done. Other tests that share port 14240 probably need a look for clashes, since the server still binds it in every instance.